Every API request goes through the same shared HTTP client, and it always uses the managed default handler even when the platform has its own native HTTP stack. Requests should run on the platform's stack whenever one is available, and fall back to the default otherwise. Each request should also carry the device's identifier in a header, so the backend can tell which device sent it.

Today ApiRequestHelper<T> holds a static HttpClient built with the parameterless constructor, so every platform uses the managed handler. The header-building code adds the application name, version, platform and language, but no device id. Both gaps need platform code, and the shared project cannot reference Android types. So I'll reach the platform through Xamarin.Forms DependencyService, using two small interfaces: one returns a native handler and one returns the device id. The handler interface returns object rather than HttpMessageHandler, which keeps the contract free of platform types. That means I pattern-match the result with "is HttpMessageHandler handler" and only then call new HttpClient(handler). A null service, a null result or an object of the wrong type all fall back to new HttpClient().

The client is a static readonly field, so its initializer runs once per closed generic type, on first use. I need to check that the platform service is registered before any request is made. Otherwise that type keeps the default client for the life of the process. For the device header, a missing service gives null. I expect TryAddWithoutValidation to accept that without throwing, but I should confirm it before relying on it. HeaderKeys also needs a DeviceInfo key. A test should pin down the fallback when no handler service exists and check that the header is sent when the device service returns an id.